In the backpack, the owned-parts list is not refreshed when every part the user owns is already known locally, so newly owned parts can be missing. Also, when the backpack refreshes its screen while a screen change is pending, it jumps back to the old screen instead of the new one.

In the coroutine that fetches part data, I drop from downloadPartIds every id already in PartInformation.availableGunParts. If nothing is left, it does a bare yield break. The path that does download probably updates the user's owned part list later on, so the early exit skips that update. The owned list then stays stale, even though all the part data is already present. The fix is small. Before leaving early, I call userBackpack.UpdateOwnedPartList() so both paths end with a current list. Tests should cover owning a part (for example, marking the barrel OWNED in the cart) whose data is already cached, and then check that it shows as owned.

The second issue is in the branch that redraws by switching to BackpackDisplayOption.None and back. It saves currentDisplayOption. But if a transition is under way, nextDisplayOption holds the screen the user asked for. Restoring the current screen undoes that request, for example after going from the cart back to saved guns. I use nextDisplayOption when it is not None and fall back to currentDisplayOption otherwise. A test should change screens during the refresh and check that the requested screen is the one that ends up shown.